The archive list's filter dialog collects its settings, but the filter that checks each row cannot be built from them yet. It should apply the chosen settings, honour the "distinguish upper/lower case" choice when matching terms, and keep rows whose date falls inside the chosen range.

Today the `Filter` class only has its checking logic. Nothing takes a `ListFilterForm.FilterSettings` and keeps it. I want a constructor that stores the settings. When `DistinguishUpperLower` is off, it calls the struct's `ToLower` once, so every term is compared in lower case and I don't lowercase terms again for each row. Because `FilterSettings` is a struct, assigning it copies it. `ToLower` builds new arrays through reflection, so the caller's arrays stay as they are. The row text still has to be lowercased at compare time when case doesn't matter. I need to check that the matching code does this.

For the date range I compare year, then month, then day, rather than building `DateTime` values, which could throw on odd day or month values in `SimpleDate`. Both ends are inclusive. A start date after the end date rejects every date. A test should cover the exact boundary days, dates across month and year edges, an inverted range, and case-insensitive matching against mixed-case terms.